In the AH device view, on AhCpu5x0Base and AhCpu5x1Base CPUs, the "show rack version" toolbar button stays visible after moving focus from a later rack back to rack 0. It should show only for racks after index 0 and always be hidden on rack 0.

In the branch where the main module's FieldBus.HardwareConfiguration is AhCpu5x0Base or AhCpu5x1Base, the code sets barButtonItem_ShowRackVersion.Visibility to Always when GetRackIndexByRackId for the focused rack returns more than 0. Otherwise it does nothing, and the existing comment says so. The button therefore keeps whatever state the last focus left it in. If I focus rack 1 and then rack 0, the button stays visible on rack 0, which is wrong.

The smallest correct fix is an else branch that sets Visibility to Never, so every focus change on these CPU families sets the state explicitly. I'll update the comment to say that rack 0 hides the item. I could hide the button before the branches and show it where needed, but that would change the other branches, which I haven't checked, so I'll stay local. A test should focus rack 1 and then rack 0 on such a CPU and check that the button is hidden. It should also check that a rack with index above 0 still shows it.